In the Player's firing branch, the two sound locals are named `clip` and `bow`. Both are really audio sources, one for the arrow and one for the bow. The names are misleading and asymmetric, which makes the fire-sound code hard to read and easy to mix up when tuning volume or panning. The names should say plainly which sound each one controls. Behaviour must not change.

When charging ends and the shot is released, the else branch takes `Sounds.MyInstance.fireArrow` into a local called `clip` and `Sounds.MyInstance.fireBow` into one called `bow`. It sets each one's volume to `chargeValue / 6000` and its panStereo to `transform.position.x / 10`. It plays both, then calls `Fire()` and clears `isPoweringUp`. The trouble is only the naming. `clip` suggests an AudioClip, but the code sets volume, panStereo and calls Play on it, so it is probably an AudioSource. `bow` also reads like the weapon rather than its sound.

I'm renaming them to `arrowSound` and `bowSound` so the pair is parallel and each name says what it holds. I'm leaving the assignments, their values, and the play order untouched. Both locals are scoped to this block, so nothing else needs to change. No new test is needed beyond confirming the fire sounds still play with the same volume and pan as before.